The in-memory vector layer falls short in three ways. There is no simple way to copy a shape from another layer into it, keeping the geometry (all parts, with Z) and the values of the fields both layers share. Its reported extent ignores an extent set by hand, so the layer can look smaller than intended. It does not draw its own shapes for a requested area. I want copying to work, the extent to include the hand-set area, and drawing to paint the visible, non-empty shapes in list order, because other layers and the viewer rely on all three.

Today the layer's Extent getter starts from __Global.GisNoWorld() and widens it with the extent of every shape that is not deleted and has points. Any extent set by hand is ignored. The getter should start from the hand-set extent instead. I am assuming it is held in FUserExtent, and that it probably stays at "no world" until someone sets it, so layers without one behave as they do now. Whether that field really starts at "no world" still needs a look.

For copying, I will have the layer create the new shape itself with CreateShape. It takes the source's ShapeType and Dimension, so the copy gets a uid and joins the list. I will copy part by part with AddPart and AddPoint3D, so multipart and 3D geometry survive intact. The point copying sits inside Lock(DRAROVEL_Lock.Projection) and Unlock so points are not reprojected on the way in. I could copy the source layer's field list wholesale, but that would change this layer's schema as a side effect. Instead I copy only the fields this layer already has. Deleted source fields and fields that FindField does not find are skipped. Null and DBNull values are also skipped, so the target keeps its defaults. A source shape with no Layer gets geometry only.

For drawing, DrawEx first defers to the base, and returns false when the base declines. It then walks the shapes in list order and skips deleted or pointless shapes and those whose extent does not meet the requested one (GisIsCommonExtent). I iterate over FItems.ToArray() so that drawing code that touches the list cannot break the enumeration. Shapes also need to ask whether a params section is visible. So I add an internal checkParamsCache that fills paramsCache on first use through prepareParamsCache(""). It returns the section's Visible flag, and false for an index outside 0..Count-1. It does not inspect the shape itself yet.

Tests should pin down several behaviours. Copying a two-part XYZ polygon keeps every point and Z value. A field the target lacks is dropped, while a shared field carries over. A null source value leaves the target untouched. Extent equals the hand-set extent when the layer is empty, and the union once shapes exist. DrawEx skips deleted shapes and shapes outside the requested area. checkParamsCache returns false for an out-of-range index.